The IEC 61131 string code is littered with explicit `(char)` conversions on values that are already characters. This happens when copying from .NET strings or from another string's buffer in the constructors, concatenation, insert, delete, replace and copy routines. The same pattern shows up in a few neighbouring spots. These no-op casts make the code noisier, trigger redundant-cast diagnostics, and make it harder to spot the conversions that really matter. Please clean them up. Behaviour, results and truncation rules for every string operation must stay exactly the same.

The string type keeps its characters in `m_iecString` and fills it element by element in many places. Every such assignment is written as `m_iecString[i] = (char)x`. This covers the constructors that copy from `value` or `iecString`, the concatenation overloads that combine `strA` and `strB`, and the routines that copy `strSource`, `strInsert` or `strReplace` into `strDest`. In each case the right-hand side is either an indexer on a string-like value or an element of another instance's `m_iecString`. Both probably already yield `char`, so the cast converts a char to a char and does nothing.

Nothing here is broken at run time. The motivation is readability and keeping diagnostics quiet. When every assignment carries a cast, a reader has to stop each time and ask whether some narrowing is going on. The casts that do matter get lost among them. In this file the one that matters is `index = (short)(index + Length)`, where adding to a `short` produces an `int` and the cast is needed. I am leaving that line alone and only touching the char-to-char assignments.

Before dropping each cast I need to confirm the operand type. If any source turned out to be `int` or `byte`, removing the cast would not silently change behaviour. C# has no implicit conversion from either type to `char`, so the build would fail and show me the spot. That gives me a cheap check. A clean build after the edit means every removed cast really was an identity conversion, and the stored character values cannot differ. I still want to look at what `iecString[i]` resolves to in the second constructor. If it is the type's own indexer, its return type should be `char` for this to compile without the cast.

I could go further and replace the hand-written loops with `Array.Copy` or `string.CopyTo`. I'm not doing that here. The loops carry bounds logic tied to `m_currentLength` and `m_maxLength`, such as the `break` when `strDest.m_maxLength == index2`. Restructuring them would mix a behavioural risk into what should be a purely cosmetic edit.

The same cleanup applies next door. The formatting `ToString` overloads pass `(char)specifier` where `specifier` is already a `char`. `FormatIntern`, `FormatIntern64` and the double and single variants are worth checking too. `FormatIntern` takes an `int` specifier, and the char widens implicitly, so the cast adds nothing. The scheduler setup assigns `(ushort)(*smptr).ScheduleInterval`. That cast is only redundant if the field is already declared `ushort`. I have to confirm that before touching it, because if the field were wider, removing the cast would not compile. That would again make the mistake visible rather than silent.

For tests, the goal is to pin down that nothing changed. The existing string tests should cover these cases and still pass: concatenation of a .NET string with an IEC string and of two .NET strings, insert at the start, middle and end, delete, replace, and copying into a destination whose `m_maxLength` forces truncation. It is worth including characters above the ASCII range to confirm that characters are stored unchanged. The formatting tests for `'D'`, hex and floating-point specifiers should produce identical output, including the negative `'D'` path that passes `isNeg` as true.